The maintenance test for the error-image check only covers a folder where every image is good, and it expects the "エラー画像はありませんでした" message. I want it to also cover a broken image. In that case the check should announce the error image list, and ErrorImageList.txt should name only the bad file.

Today the check test puts a folder of valid images in txtFolder and clicks btnCheck. It then asserts that the "no error images" message appears. That proves the happy path only. Nothing confirms that an unreadable file is actually detected, or that the good images stay out of the result. A check that never flags anything would still pass.

I am extending the same test rather than writing a new one, so it can reuse the prepared folder. It drops a text file named bad.jpg into the folder and clicks again. It expects a message containing "エラー画像一覧". It also reads ErrorImageList.txt under TestEnv.BinDir and requires exactly one line, ending in bad.jpg. I match with EndsWith because the written entry may hold a full path whose separator style I don't want to pin. Afterwards the test deletes bad.jpg so the Merge steps that follow still see only the valid images.